The members of MessageBoxEx.MessageBoxExButton have inconsistent names, such as TripleButton_YesNoCancel, CancelDiscardSave, OkCancel and Ok. The button options should use one consistent naming scheme across the codebase. This makes calls to the dialog helper predictable, and callers in the import/sync service must keep working.

In the sync flow, when modelApp.CheckForUnsavedModelChanges reports unsaved edits for structure.ModelId, the code asks the user to save through ShowQuestionMessage with MessageBoxExButton.TripleButton_YesNoCancel. It then branches on whether the result is ResultValue.Yes. The button enum is being renamed so that every member follows a single scheme. Elsewhere, OkCancel becomes OKCancel, Ok becomes OK, and CancelDiscardSave becomes YesNoCancel. That means TripleButton_YesNoCancel goes away, and this call has to use YesNoCancel.

I'm not adding an alias or an obsolete shim. The other callers are being updated together, and keeping two names for the same button set would defeat the point of the cleanup. The result handling here compares against ResultValue.Yes and does not change. One thing still needs checking: that YesNoCancel shows the same three buttons and returns the same ResultValue values that TripleButton_YesNoCancel did. The dialog's Cancel path depends on it. Beyond that, the main check is that the solution compiles with no leftover references to the old member names.